When a FrameBufferView is created with a viewport that has a non-zero X or Y offset, its default scissor rectangle is still anchored at the origin. Drawing gets clipped to the wrong region, so the default scissor should cover exactly the same area as the viewport.

In the FrameBufferView constructor that takes a render view and a viewport, scissorRectangle is built as Rectangle(0, 0, Width, Height). It copies the viewport size but drops viewport.X and viewport.Y. For any offset viewport, such as a split-screen pane or a sub-region of a larger target, the clip rectangle sits at the top-left while rendering lands elsewhere. Pixels outside the overlap are discarded. The fix is to build the rectangle from the viewport's X, Y, Width and Height, truncating each to int the same way the size already is. That keeps the existing rounding behaviour rather than bringing in something like Math.Ceiling. I'll also rewrite the nearby comment, which currently notes that the origin-anchored scissor does not cover an offset viewport.

The other constructor, which takes a Texture2dRenderView and a depth view, probably sets up its own scissor. It still needs a look to check whether it has the same assumption. Fractional offsets get truncated, which matches the size handling. Tests should build a view with an offset viewport, for example X=100 and Y=50, and assert that scissorRectangle equals that offset and size. They should also confirm that a zero-offset viewport still gives an origin rectangle.